The stored best-time fields for each stage are called Level1seconds, Level2seconds and Level3seconds, but they actually hold the minutes part of the time. The seconds part lives in the LevelNtimer fields. Anyone reading the map screen, the score screen or the tests is misled about what these fields mean. The fields should be renamed so their names match their contents. Best times must still be recorded, compared and shown exactly as they are now.

In ScoreScreen, a best time is compared as LevelNseconds*60 + LevelNtimer against timerseconds*60 + timer. That makes it clear the so-called seconds field is the minutes component. MapManager's BestTime text then prints that field, a colon, and the timer, and its comment even describes the format as seconds + ":" + timer. The behaviour is correct, but the naming is backwards. I'll rename the three static fields in GameManager to Level1minutes, Level2minutes and Level3minutes rather than swapping the roles of the two fields. Swapping would mean changing the comparison arithmetic and the assignments, and that risks behaviour changes. A plain rename keeps every calculation identical.

Because these are public statics, every reference has to move with them: the three BestTime lines in MapManager, the update-and-compare blocks for all three levels in ScoreScreen, and the assertions and setup in ScoreScreenTests and MapTests. I'll also correct the MapManager comment to say minutes + ":" + timer. The note there about a timer under 10 printing without a leading zero is still accurate. The local timerseconds in ScoreScreen is also named unclearly and probably deserves a look, but I'm keeping this change to the stored fields. The existing tests already pin down the expected values, such as (0, 35) after a slower run and (1, 6) for a 66-second level-3 run. With only the field names updated, they should confirm that nothing about the stored times changed.